The cover-search loop in the NPC code uses unclear local names. It calls the candidate score `lee` and the peek navmesh hit `pk`, so the loop reads as if it tracked something other than a score. Rename these locals so each name says what it holds, with no change in behaviour.

The cover-search loop samples candidate spots. It skips any that are further than 15.6 away or outside the leash from `_post`. It scores the rest with `NpcCoverRules.Score(travel, distance to threat, GunRange)` and keeps the lowest-scoring spot that `Covered(shooter, spot)` accepts. Then it places `_peekSpot` on the deputy's side of the obstacle, using `NavMesh.SamplePosition` and falling back to `spot`. The logic is fine. The trouble is the names: `lee` hides that the value is compared against `best` as a score, and `pk` is cryptic next to `peekX` and `peekZ`. I am renaming them to `score` and `peekHit`.

This is the same kind of cleanup being done elsewhere in the project, such as `double_` to `doublePress` and `clamb` to `climbHint`. Both names are locals inside the loop. The `out var` variable is scoped to the loop body, so I only need to check that no other `score` or `peekHit` is declared in the enclosing method. The comparisons, the `continue` paths and the fallback stay exactly as they are. Existing cover-selection tests should pass unchanged.